When the broker is configured with an https URL, the client's WebSocket connections to broker routes under ws/ need to use wss rather than ws. An http broker should keep using plain ws. This is so that connections work against brokers served over TLS.

Form1 holds the broker address as the string _brokerUrl. Its WebSocket routes are probably derived from that address at each call site, possibly by hand-editing the scheme. That is easy to get wrong when the broker is https, because a TLS broker needs wss. I want one private helper, ToWebSocketUri(path). It starts a UriBuilder from _brokerUrl, so host and port carry over, and sets Path to the given route. For the scheme it parses _brokerUrl and checks it against Uri.UriSchemeHttps: https maps to wss and anything else maps to ws. Comparing against the framework constant is clearer than matching string prefixes.

The callers that build ws/ URIs still need a look so they can go through the helper. Setting Path replaces any path already in _brokerUrl, so a broker behind a sub-path would lose that prefix; I'll check whether that case exists. Tests should confirm that an https broker gives wss, that http gives ws, and that the port is kept.